The payment tests give every company resolution a made-up printer name, "CAJA " followed by the run's unique suffix, and then expect that name in the "Se imprimira en:" message and in the "Printer:" line of the spooled report. That name does not match a printer the application is meant to print to, so these tests do not follow the real print path and are fragile under Mono, where the flow around messages shown during form load behaves differently. The resolutions these tests create should use the fixed printer name GARSAZA, and the tests should expect that name in the message and in the printed output.

The helper near the end of PaymentTests inserts one Empresas_Resoluciones row each for FV, RE and NC. It writes "CAJA " & u into the impresora column, so each run gets a different printer name. The invoice test then checks that the app says "Se imprimira en:CAJA " & u after btnAgregar, and that the ReporteFactura text file holds "Printer: CAJA " & u. The reprint test checks the same message after btnImprimir. All three checks follow from whatever string the fixture puts in impresora.

A unique printer name matches no real printer. How the application handles a printer it does not recognise still needs a look, but it is probably where the trouble starts. It may take a different path than it would with a real printer, or show a message at an awkward point. The harness change in Dialogs points the same way. Under Mono, a form whose Load shows a message box is already visible. An Action(Of Form) answer could then be used up against that form while the message box is still waiting. So the dialog driver needs to hold back such actions while a MessageBoxForm is visible, and the fixture needs a printer name the application actually treats as its printer.

I am choosing the fixed name GARSAZA over a unique name because the printer is a fact about the environment, not test data that needs isolating per run. Series, NIT, company name and concept text keep their u suffix, and the assertions on them stay as they are. Keeping a unique name and bending the app to accept it would test a path that real use never takes. One thing to confirm is that nothing else relies on printer names being unique across resolutions. All three document types now share one printer, which seems fine since the tests only check the name.

The fixture value and the three expectations have to change together: the two "Said" checks and the "Printer:" line in the spooled report. The tests should pin down that the message and the report both name GARSAZA. Together with the Dialogs fix, they should also show that the invoice and reprint flows finish under Mono without answers going to the wrong form.